The play panel assumes the local player always breaks, and it only greys out the fine-aim control while the AI opponent is shooting. Network matches are coming, and in those the server can give the break to the other player. The panel should highlight whoever actually shoots first. It should also block the local player's fine aim during the network opponent's turn, as it already does for the computer opponent.

When the play panel is shown, `PlayPanelCtr.Show` calls `OnTurn(0)` unconditionally. That hardcodes the local player as the shooter. `OnTurn` then lights that side, picks the ball-slot colour group from `campstate`, and greys `fineAdjustDirCtr` only when `poolData.isOpponentAI` is set and `playId` is 1. For network games the pool controller is gaining a start path where the first player comes from the server and is written into `RoundState.currentPlayer`. With `OnTurn(0)` left in place, the highlight would be wrong whenever the opponent breaks.

I'll have `Show` read `currentPlayer` from the table's round state instead of a literal. That reuses the same source the scene controller checks. Offline games probably still start at 0, so their behaviour should not change. The grey condition gets widened to `isOpponentAI || isNetVs`, which mirrors the shooting guard in `PlaySceneCtr`. That keeps the aim control's look in step with whether the player can actually strike. The doc comment should say "computer or network opponent". A test should start a net game where the opponent breaks and check three things: the panel highlights player 1 at show, fine adjust is grey, and it becomes active once the turn passes to the player.